Across the codebase, many small methods store a value in a throwaway local (named things like result, var, env or schema) only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Clean these up without changing any behaviour.

In RSEntityParams, tryGet casts map.get(key) to RSEntityParam and stores it in result, then returns it. traverser builds a SchemaTraverser around a new ElemTraverser, stores it in a local oddly named var, then returns it. The locals serve no purpose. Nothing else touches them, there is no logging or null check between the assignment and the return, and the declared types match the return types. Returning the expression directly is therefore equivalent, including when map.get yields null, where the cast still passes null through.

I'm doing the same thing across the related files: the Constr and ElemTraverser parts of RSEntityParams, the array and struct classes, the helpers, and Defaults. Where a local has a real name and is used to build something before the final step, such as structTraverser in RSPar, I leave it alone. Only the returned temporaries go. No new tests are needed, but the existing tests on traversal, construction and tryGet should still pass unchanged.